The test HTTP server sends no caching instructions. That makes it impossible to test how the client handles responses it must not store versus responses it may reuse. We need test coverage showing that a dynamic answer is fetched again on every request, while served files may be reused for a while.

Right now LocalServer replies in one of four ways. When a test sets Answer, it returns Answer(query). Otherwise it returns a file from Files, honouring "bytes=N-" ranges and setting Content-Range, or it falls back to "got <path>" for other GET/POSTs not ending in .png/.bin, else 404. None of these paths sets a Cache-Control header, so the client's caching behaviour is left to whatever defaults it has. A test that polls the same URL twice therefore can't count on seeing the second answer. I'll add "Cache-Control: no-store" to the Answer branch and "max-age=60" to the file branch. That way each branch states its own intent, which is better than adding one global header. The "got <path>" fallback stays as it is. The class comment needs updating to describe the new behaviour.

The test should set Answer to a counter that uses Interlocked. It then sends two requests to the same 'poll' path through SC_API.SendRequest and asserts "poll 1" and then "poll 2". This proves that a no-store answer is requested again and not served from a cache. Whether file responses are actually reused for their 60 seconds probably needs a separate test that still needs a look.